Requesting custom tickmark stamps for one review type recolours the stored custom stamps themselves. Because the returned list shares the same stamp objects, a later request for a different review type overwrites the colour that earlier callers are still holding or displaying. Each call should return stamps coloured for the requested type without changing the stored stamps. Deleting a custom stamp, and moving a reused stamp to the front of the recently used list, must still work once the stamps handed out are no longer the stored objects themselves.

Today GetCustomStampsByType builds a new List<TickmarkStampInfo> from customTickmarks. That list holds the same object references, so the loop that assigns stamp.Color from GetStampColor(type, stamp.Status) writes into the stored stamps. The existing comment even admits this. The fix is to give each caller its own objects. I build a copy of each stamp with Name, Text, Color and Status, then colour the copies. A shallow list copy is exactly what causes the problem, so it is not an option. I could override Equals on TickmarkStampInfo instead, but I'm avoiding that because it would change how equality behaves everywhere the type is used.

Handing out copies breaks two places that depend on reference equality on the linked list recentlyUsedCustomTickmarks. The delete path checks Contains(stamp) and then calls Remove(stamp). The comment there already says this is reference equality unless Equals is overridden. The recent-use path does the same check before moving a stamp to the front. The stamps reaching those paths will probably be copies, so both lookups would miss. The delete would leave a stale entry in the recent list, and the recent-use path would list the same stamp twice. I'll find the existing entry by Name, Text and Status with FirstOrDefault, which matches the RemoveAll predicate already used on customTickmarks, and then remove that found node. Color is deliberately left out of the match, because copies made for different review types have different colours.

Tests should check three things. Two calls with different review types must leave the first result's colours as they were, and the stored stamps must not change. Deleting a stamp obtained from GetCustomStampsByType must also remove it from the recent list. Using the same stamp twice, through separate copies, must leave one entry at the front and keep the count limit. Other callers that rely on identity with stored stamps still need a check.